The Rubo TGA cortex node interface still exposes its gas records and weight-calibration status through the Rubo-specific types. The gas-type record and status types now live in the shared Gartanor TGA types. The interface, its implementation and the options UI must all use that single definition so they stay consistent and compile together.

Today the interface imports CalroVex.InstrumentRuboTypesTga.Statuses, and GasTypeRecords is typed as List<RuboGasTypeRecord>. The implementing node and the options pages also pass RuboGasTypeRecord dictionaries around. These include the 75 and 750 conditions controls and view models, and their UpdateGasConfiguration and Init signatures. The record type is moving to CalroVex.InstrumentGartanorTypesTga.Actions.Commands.CORTEX as GartanorGasTypeRecord. So the interface must declare List<GartanorGasTypeRecord>. WeightCalibrationStatus should resolve from the Gartanor Statuses namespace in place of the Rubo one. I keep the Rubo CORTEX using, because GetWeightCalResponse probably still comes from there. That needs a check.

I could keep the old type and convert at the boundary. But every consumer already changes together, so that mapping would only add churn. I simply retype the interface and its callers in one pass. Some UI files keep both CORTEX usings. Only the two conditions interfaces alias GartanorGasTypeRecord; the other files with both usings resolve the name without one. A test should check that GetSupportedGases-style lookups per line still return the same gas-number keys from the new records.